The database settings step of the installer mishandles two things. If the password contains a semicolon, an equals sign, quotes or leading/trailing spaces, the connection string we build is malformed and the connection fails or the password is misread. Also, when a connection string is loaded whose Data Source includes a port (for example "host,1444"), the port box keeps its old value if it already held one, so a stale or default port is used. The password should reach the server exactly as typed, and a port given in Data Source should always be applied, unless an explicit Port key overrides it.

When the control parses an existing connection string, it splits Data Source into server and port and writes the port into tb_dbPort only when that box is empty. The box often already holds a value, probably a default or one left from earlier, so the port embedded in Data Source gets silently dropped. The intent in the comment is that Data Source supplies the port and an explicit Port key takes precedence. I'll drop the emptiness check so a two-part Data Source always sets tb_dbPort. I'll update the comment too. The later Port handling still overrides it.

On the building side, the SQL_AUTH and POSTGRESQL branches interpolate tb_dbPassword.Text directly after "Password=". Any password containing a semicolon ends the value early, and other special characters are misparsed. I could rewrite the whole method around a connection string builder class. But the strings carry an XpoProvider key and a fixed format for each provider, and both need to stay as they are. The smaller fix is to quote only the password value. DbConnectionStringBuilder.AppendKeyValuePair already has the correct rules for when to quote and how to escape embedded quotes. I'll call it with a throwaway key "k" into a StringBuilder and take the result from index 2 on, which strips "k=". A plain password comes back unchanged. One that needs quoting comes back wrapped in quotes with the correct escaping.

Edge cases: an empty password should give "k=", so the slice yields an empty string and the output matches today's. Text from a TextBox is not null, so I don't need a null guard. WINDOWS_AUTH carries no password and stays unchanged. I still need to check that the code reading these strings back handles quoted values. That is probably fine if it goes through DbConnectionStringBuilder, but I'll verify before relying on it.

Tests should cover these cases. A password containing ";", "=", a double quote and leading spaces should survive a build-then-parse round trip for both SQL Server and PostgreSQL. A plain password should produce exactly the string it produces today. Parsing "Data Source=host,1444" with the port box already filled should put 1444 in the box. A string that also has an explicit Port key should end up with that key's value.